When a driver rejects a reservation that has additional drivers, the mail sent to each co-driver is filled with language id 1 no matter which tenant it belongs to. The answer mail to the driver already passes the tenant id in that place. The co-driver mail should be filled the same way, so that tenants other than the first get correct text. The driver's name placeholders should also be filled when the reservation's driver has not been loaded beforehand, instead of coming out empty.

At present, SendDriverRejectReservationWithAdditionalDriverMail sets a local neededLanguageId to 1 and passes it to MailHelper.FillMailTextmarks. A comment beside it notes that the answer mail passes tenantId in that same argument position. So every tenant's co-driver mail is filled as if it were tenant 1, while the answer mail uses the real tenant. The calling method already has tenantId, so I will add it as a parameter to the private helper and pass it straight through. That drops the constant and the pointless Convert.ToInt32. I am not moving to some separate language lookup, because the answer mail sets the precedent for this argument.

There is a second gap. The caller hands me.Fahrer to both mails, but only Fuhrpark is explicitly loaded, when IdFuhrpark has a value. If the Kalender comes from a query without the navigation loaded, Fahrer is null and the driver textmarks stay empty. Before the manager lookup I will assign Fahrer with ??=, using FindAsync on IdFahrer, and only when IdFahrer is set. This leaves an already-loaded driver untouched and avoids calling .Value on a null id. The early return for template id 0 stays as it is.

A test should seed a template containing a driver-name textmark, reject a reservation with an additional driver under a tenant other than 1, and check that the co-driver mail body matches what the answer-mail path produces for that tenant. It should also check that the driver's name is filled when the reservation was loaded without its Fahrer.